The block that builds a container pointer's view path uses a local variable named `tmp2` for the object identifier segment. It sits next to another variable called `tmp`, so it is hard to tell what either one holds. The variable should be renamed so readers can see it holds the object ID. Behaviour must stay exactly the same.

Today the code picks an identifier for the object. If `ObjVer.ID` is non-zero it uses that number as a string. Otherwise it builds a "U"-prefixed string from the escaped external repository name and external object ID, joined by a colon. It then appends that value after the object type and a semicolon to form `requestData.ViewPath`. The value lives in `tmp2`, right beside `tmp`, which holds the URL-encoded view path. The two names say nothing about what they contain and invite mix-ups.

I'll rename `tmp2` to `objId` at its declaration, in both branches of the if/else, and where it is used in the `ViewPath` concatenation. I'm leaving `tmp` alone to keep this change narrow. The variable is local to this block, so nothing outside it needs updating. A quick check that no other `tmp2` exists in the same scope is still worth doing. No logic changes, so existing tests covering `ViewPath` for both the numeric ID case and the external ID case should pass unchanged.